The request builders for beta license agreements store each SendAsync result in a throwaway local named `signal` and then return it on the next line. The extra variable does nothing, and the name is unclear and says nothing about the value. This happens in the GET and PATCH paths of the item builder, and the same pattern appears in the related app and app-relationship builders. Each of these methods should return the adapter's result directly, with no change to behaviour or signatures.

Today the GET and PATCH methods of the beta license agreement item builder each build a request info and an error mapping. They then await `RequestAdapter.SendAsync<BetaLicenseAgreementResponse>` with `CreateFromDiscriminatorValue` and `ConfigureAwait(false)`, put the result into `signal`, and return it. The local is never read again, so it is pure noise. I will turn each pair of lines into a single `return await` of the same call. I keep `await` and do not return the task unawaited. Returning the task would change how exceptions surface and would mean reshaping the async method. A direct `return await` keeps the nullable result and the error mapping exactly as they are.

The same two-line pattern appears in the builder for the agreement's app, which returns `AppWithoutIncludesResponse`, and in the app relationship builder, which returns `BetaLicenseAgreementAppLinkageResponse`. I will make the same edit there so the related builders stay consistent. The comments above each call about nullable results and response shapes still hold, so they stay. This is a pure refactor and nothing observable should change. Null still comes back when the body is empty, and mapped errors still throw. An existing or simple test should confirm that GET and PATCH still return the parsed response and pass null through when the adapter yields null.